The V005 DDPO return form lags behind the newer versions. It does not expose the document it edits the way the V006, V007 and V009 forms are being made to. The four article 61 fund checkboxes and the two tonnage-tax checkboxes can be ticked together, and ticking them does not reliably update the return. The comparisons use opaque enum names that are being replaced. Picking a document type other than "O" should show that type's description and let the user back out. Saved status flags should also show up on the form's checkboxes.

Today the V005 control only reads values into the checkboxes when it binds. It compares Tax61Article against Tax61ArticleEnum.Item1 through Item4 and TonnageTax against TonnageTaxEnum.Item1 and Item2. The enums are getting meaningful names: InvestmenetFund, PensionFund, InsuranceBenefitsScheme, RiskCapital, TonnageZDDPO and TonnageZDT. The V006, V007 and V009 controls are moving to the same names, so I update these comparisons to match. The comment above the tonnage block still says "Item1 or Item2", and I should fix it while I'm here. V005 also gains a Document property that returns Envelope.Body.DOD_DDPO as a DocumentBaseClass, like the other versions.

The class has no handlers for the checkboxes, so nothing writes a user's choice back or stops a conflicting one. For the funds I give each box a CheckedChanged handler. When its box becomes checked, it clears the other three, then calls Check61Values. That method maps whichever box is checked to the enum and falls back to Tax61ArticleEnum.None when none are. Clearing a sibling fires that sibling's handler, so Check61Values can run more than once. The last run happens after all clearing is done, so the stored value ends up matching the single ticked box. I wrap the write in a try/catch that goes through ErrorHandlerUI.HandleError, so a cast or null failure is reported instead of crashing the form. The tonnage pair works the same way and calls CheckTonnageValues. I still need to confirm that CheckTonnageValues exists on this class with the expected behaviour.

For the document type combo, I attach the SelectionChanged handler lazily in cbTypeOfDocument_Enter, guarded by _isComboEventAdded. That way, setting the value during binding never brings up a prompt; only a user who has entered the control sees one. I have to check that the flag field exists and that the designer wires Enter, plus the new CheckedChanged and silActivityControl1 handlers. In the handler, a null SelectedItem gets an error box. "O" or a blank value is accepted without asking. Any other value shows the description from TypeOfDocumentLoader and asks a Yes/No question. "No" resets the text to "O", and "Yes" commits through ddpoBS.EndEdit. Any exception, such as an unknown code, is shown to the user. The handler needs System.Windows.Forms for MessageBox and DialogResult.

I also want FillAssessmentOfTaxStatus, which ticks the status boxes from AssessmentOfTaxStatus. Its subtle part is that each tick fires a handler that writes back into the same status object. So I read every flag and detail value into locals before changing any box. Otherwise an early tick could overwrite a value I haven't read yet. I set the four top-level boxes first, then the details. That way, if a top-level handler clears its details, it can't wipe a detail I set afterward. I still need to call it from the binding path.

I considered one shared handler that inspects the sender, or radio buttons instead. But the other versions are being given per-box handlers with the same shape, and the layout uses checkboxes where "none" is a legal state. Staying parallel keeps the versions easy to compare.

Tests should pin down several things. Each enum value should tick exactly one matching box. Ticking a fund box should clear the others and store the matching enum, and unticking all should store None. The two tonnage boxes should never both end up checked. For the document type, "O" or blank should not prompt, and answering No should revert to "O". Finally, FillAssessmentOfTaxStatus should reproduce a saved status exactly, including bankruptcy and liquidation stages.